The field in JSONMappedObject that holds the mapping target is named `o`. The name says nothing about what the field holds. It also clashes with the two-argument constructor's `o` parameter, which forces `this.o = o`. The field should have a descriptive name so the class reads clearly, with no change in behaviour.

JSONMappedObject keeps the object that parsed JSON is applied to in a private field called `o`. The single-argument constructor sets it to `this`. The two-argument constructor copies in the caller's object, and because its parameter is also `o`, it has to write `this.o = o` to tell them apart. The reload path passes the field to `mapper.Apply(jsonObject, o)`. The doc comment already describes the field as the "target of the mapping", so I'll rename it to `target`. That name matches the comment and removes the shadowing, so the assignment becomes a plain `target = o`.

I'll keep the constructor parameter named `o`. Renaming it could break callers that use named arguments, and the parameter is the public surface, while the field is private. I need to update every use of the field: the two constructor assignments and the `Apply` call. The field is private, so no other file should depend on it, but I'll run a quick search to confirm nothing else refers to it. Behaviour stays the same. Existing tests that load a JSON file into both a self-mapped and an externally supplied object should still pass unchanged.